The alerting camp code no longer builds. One using directive names a namespace that nothing in the tree provides. `ConnectionState` is ambiguous between two types. `Status.IsUserAvailable` no longer reaches the helper class. It should compile again with the toast behaviour unchanged, like its sibling files.

Today this file imports `PELMEDEX.ThinClient.Common.Tracing`, which binds nothing, so the compiler rejects it. I am commenting that import out with a note instead of deleting it, as the sibling files do. The file is in `PELMEDEX.ThinClient.Alerting`, so when it resolves the bare name `Status`, it finds the namespace `PELMEDEX.ThinClient.Status` before any type brought in by the top-level usings. The call then fails even though `using PELMEDEX.ThinClient.ClientHelpers` is present. I am qualifying the call as `ClientHelpers.Status.IsUserAvailable` rather than renaming anything, because other code probably depends on both names.

For `ConnectionState`, I am putting an alias to `PELMEDEX.IceLib.Connection.ConnectionState` inside the namespace block. An alias there takes precedence over the compilation-unit usings. This avoids qualifying every use and matches how CampToast and the status files solve the same clash. The pop condition is untouched: a toast shows when the person becomes available, or on any change when `_bAlwaysPopOnStatusChange` is set. A test should pin that condition down, and the build itself confirms the names resolve.